The remoting wrapper for ITimeMap, like many sibling wrappers, casts its inner object and the compared object to IImplementable before reading Implementation. That cast is redundant noise and can hide type mistakes until run time. Reading Implementation directly keeps the wrappers clean and compiler-checked.

Today the Implementation getter casts impl to Autodesk.Max.IImplementable and reads @Implementation. Equals(ITimeMap other) does the same cast on other before comparing the underlying implementations. The ITimeMap type and the type of impl probably already expose Implementation themselves, perhaps because ITimeMap now derives from IImplementable, so the cast does nothing. It also weakens checking: an explicit cast to an interface compiles even when the static type lacks the member, and only fails at run time with an invalid cast.

I'll read (impl).@Implementation and (other).@Implementation directly and leave the rest alone. That includes the other!=null guard, the object Equals overload and the odd @ prefix, which is unclear but harmless. Behaviour should not change. A null other still returns false, and a null impl still throws as before. The same cleanup runs across many of the other remoting wrappers, so I still need to confirm each interface really exposes Implementation, or the build will break. Tests should check that Implementation returns the wrapped object, that two wrappers around one implementation are equal, and that null compares false.